The ONVIF motion-detection acquirer reads awkwardly. It uses generic local names like list and list2, spells out the argument name in ConfigureAwait calls, casts the analytics configuration token to ReferenceToken for no clear reason, types its lambda parameters explicitly, and fully qualifies NetworkException inline. The configurator and capabilities inquirer next to it have the same habits. The goal is a cleanup so the acquirer reads like ordinary hand-written code, to make review and future changes easier. Behaviour must not change: the same rules are skipped, zone indexes stay the same, and the same exceptions pass through or get wrapped.

Today the acquirer's public method wraps ExecuteAcquireAsync in a catch filter. Anything that is not a DriverException, ProtocolException, the fully qualified Lantedor.DeviceIntegration.Protocol.Common.Exception.NetworkException, or OperationCanceledException gets rethrown as a DriverException with "An unhandled exception occurred." ExecuteAcquireAsync creates an IRuleEnginePortClient and fetches rules for the video source's analytics configuration token. It filters them with MotionRuleConverter.IsMotionRule and converts each one, skipping any that throw ArgumentNullException. It then numbers the surviving rules by position into MotionZoneConfiguration entries and reports detection as enabled only when at least one zone exists.

Nothing here is functionally wrong. The trouble is readability. The names source, list and list2 say nothing, and ConfigureAwait(continueOnCapturedContext: false) is noisy. The explicit ((ReferenceToken)...).Token cast makes a reader wonder whether the token is some other type. I'll rename the locals to motionRuleConfigs, motionRules and motionZones, use plain ConfigureAwait(false), drop the explicit lambda parameter types, and read .Token directly off VideoAnalyticsConfigurationToken. The short NetworkException name in the catch filter only works if that name resolves to the same Protocol.Common type in this file. I need to check the usings, and if another NetworkException is in scope, a using alias is better than leaving the long name. The capabilities inquirer takes the alias approach for its ambiguous Analytics and Media2 types.

Dropping the cast is safe only if the token's static type already exposes Token. Probably it is ReferenceToken or a subtype, since the cast compiled and the configurator and inquirer are being changed the same way. If it were a base type, removing the cast would simply fail to compile, so the compiler settles it. Using the select overload with (c, i) keeps indexes contiguous after skipped rules, because the indexes come from the filtered list and not from the raw rules array. I'll keep that comment.

The sibling files should match. The configurator's GetCurrentRulesAsync gets the same renames and cast removal. In the converter, the hardcoded sensitivity epsilon 0.0005f moves to MotionRule.SensitivityEpsilon, which needs that constant to exist with the same value. In the polygon validator, the dead clause polygon.Any(vector => false) always returns false and can go, leaving just the Count < 3 check.

For tests, existing acquirer tests should pass unchanged. They should pin down that non-motion rules are ignored, that a rule throwing ArgumentNullException is skipped and zone indexes stay 0..n-1, that having no motion rules gives IsEnabled false, and that a NetworkException escapes unwrapped while an arbitrary exception becomes a DriverException.